Several TWeapon methods make every caller pass every argument, even when the usual values are plain defaults: mode 0, not raw, no ship, no crit modifiers, no stat mods. Callers elsewhere in the project are written to pass only the leading arguments, and those calls do not compile against today's signatures. Make these shorter calls valid without changing what the full calls do.

In TWeapon today, GetNameModified(int rarity, int mode) forwards to the three-argument overload with true. Dmg(int rarity, bool raw), DPS(rarity, raw, ss, modCritChance, modCritDmgBonus) and the static GetWeaponString(weap, rarity, includeName, isPurchase, ss, mods, raw) have no optional parameters. Code that calls Dmg(rarity) or DPS(rarity), or leaves out mods and raw on GetWeaponString, fails to compile. Other classes are getting the same treatment, for example WeaponCrafting.AddWeaponToShip and CrewMember.GetSkillLevel/GetString, so optional parameters fit the rest of the codebase better than adding overload wrappers one by one.

The defaults have to be the neutral values the code already handles. DPS already passes ss into Crit(raw, ss), so a null ss probably works there, but I still need to check that the other uses of ss and mods in DPS and GetWeaponString guard against null. I also need to confirm that GetNameModified(int, int) with a default does not clash with the (rarity, mode, bool) overload when called as GetNameModified(rarity). C# picks the candidate that needs no defaults filled in, and the two-argument form is the only one that accepts one argument, so the call should resolve to it. A compile of the callers, plus a check that Dmg(r) equals Dmg(r, false) and DPS(r) equals DPS(r, false, null, 0f, 0f), pins this down.